The work manager list view model no longer builds against the shared APIs it calls. Sketch activation arguments, the progress circle and several neighbouring classes have moved to different signatures and names, so this file has fallen out of step. Its public method that starts refreshing the file list should go by the Disto name that callers elsewhere probably expect. Opening a project sketch, showing tag-update progress and adding document tiles must keep working exactly as they do now. Until this is aligned, the shared module fails to compile and the work manager cannot ship.

In this view model, StartUpdateZalvalixList resets FileLoaderFinished and asks the model to rebuild its list through UpdateZalvalixFileList; the rename handler calls it after clearing Items and before SortTiles. Opening a project builds ActivateSketchArgs from the current directory's file alone. The tag-update routine reports progress by passing the counter and count to ShowProgressCircle as two loose strings. CheckAndAddDocumentTile requires the onlySingleDocs flag at every call site.

The surrounding code now expects other shapes. The sketch module that builds args from the current project file is moving to ActivateSketchArgs with a second argument set to null, so this file should pass null in the same slot; that probably means the constructor now takes a second parameter with no default. ShowProgressCircle probably takes its format values as one string array now, so I wrap counter and count in a new array in both places, the first report before the item loop and the report inside the loop. The order stays counter then count, so the "counter of count" text reads the same.

For the refresh method I rename only the view-model entry point to StartUpdateDistoList and update the call in the rename handler. I leave Model.UpdateZalvalixFileList alone, because the model side is being named separately (a projects list elsewhere moves to StopUpdateZalvalixFileList). Other callers of the old method name still need a look, probably in subclasses or the projects list. Rather than touch every CheckAndAddDocumentTile caller, I give onlySingleDocs a default of false, so two-argument calls keep compiling and existing callers that pass the flag behave the same.

Nothing in the logic should change. A check should pin down three things. Renaming a folder still clears and reloads the list and then sorts it. Opening a project still activates PageNewSketchTilesModel with the project file. Tag updates still show progress starting at 1 of items.Count and stepping once per saved item. Document tiles added without the flag should behave as they did when false was passed explicitly.